A ComboBoxATM with no BMSP connection assigned fails when its list is opened. It also never raises its VisibleChanged event, so code that subscribes to it hears nothing. The control should open cleanly with an empty list and notify subscribers on visibility changes, even with no connection.

OnDropDown calls the base and then goes straight to rebuilding the list of free devices through Comm_BMSP. It does not check whether a connection exists, so an unconnected combo fails the moment the user drops it down. OnVisibleChanged overrides the base but never calls it. Its own work is the auto-connect attempt, guarded by AutoConnectProcessed, AutoConnect and a non-null Comm_BMSP. Because the base is never called, the VisibleChanged event is never raised for subscribers. I'll return early from OnDropDown when Comm_BMSP is null, which leaves the items empty. Throwing or filling the list some other way is not the right fix, because having no connection is a legitimate state. I'll also call base.OnVisibleChanged first so the event fires whatever the auto-connect logic then decides.

The test sets ATM_CABLES, hosts the combo on a shown form with no connection, and opens it. It checks that the items are empty and that nothing throws. It then resets the counter and hides the control, expecting exactly one VisibleChanged.